The thread bodies and the nick selector in Form1 have meaningless two-letter names (cy, cz, ct, cu, da). Callers that start threads or project selected nicks cannot be read without looking each one up. They should get descriptive names that say what each one does, with behaviour unchanged.

Each of these private members is a one-line wrapper. cy and cz call TerminarGetingModes1 and TerminarGetingModes2 and run as background Thread bodies after "/j" and after a double-clicked channel join. ct and cu call UnirPrimerCanal1 and UnirPrimerCanal2, one after the chatzona verification and one after the connection completes. da returns LimpiarNick1(n) for each selected nick list item. Only the comments explain them, so every call site, such as new Thread(cz) or Select(..., da), is opaque. I rename them after their triggers: ClearGetingModesAfterJoin, ClearGetingModesAfterChannelClick, JoinFirstChannelAfterVerification, JoinFirstChannelAfterConnect and NickWithoutPrefix.

I keep the wrappers rather than pointing callers straight at the Terminar/Unir/Limpiar methods. The wrapper names record which event uses each variant, and the signatures stay compatible with ThreadStart, Action and the string selector. Every reference has to move together: the Thread constructions, the Task.Run in the raw-message handler, the comments that mention ct and cu, and the Select call. The raw-message closure fields are being renamed at the same time. Anything else still using the old names needs a search. A build that compiles cleanly is the real check here, since behaviour must not change.